When a folder path passed to the Melsavia CLI contains spaces, the command line breaks. The CLI then sees part of the path as a separate argument and fails or writes to the wrong place. Every folder value we pass to it, including the local NuGet output folder, should survive paths with spaces.

In the NuGet settings, when GenerateLocalNuget is set, the command string gets the LocalNugetVersion flag and then the LocalNugetOutputFolder flag with the raw folder glued on. A path like C:\My Packages is therefore split by the CLI's argument parser. The same pattern shows up in the other Melsavia command models: OutputFolder and WorkspaceFolder are appended bare, and in the "-create" command they are bare positional values. So I want to wrap every folder value in double quotes right after its flag, e.g. -o:"C:\path". I am not quoting the whole flag-plus-value token. That keeps the existing flag format, and the comments describing that format only need a small update.

I leave version strings and DependencyLibrary unquoted, since they are not paths. An edge case is a path that ends in a backslash. Before a closing quote it may be read as an escaped quote, so it needs a look. A path that already carries quotes would end up double-quoted. Tests should check that the built command string quotes each folder value, including one with spaces.